Some of the KML documents we pull in for crop records use the OGC KML 2.2 namespace rather than the older Google Earth 2.1 one. Our XML models only describe the 2.1 shapes. For these 2.2 documents, the bounding boxes, the LookAt camera position, overlay icon links, line coordinates and style ids are not read, so that data is lost. We need these elements read correctly from the 2.2 documents, and icon links read from the 2.1 overlay documents too. Records built from either KML flavour should then carry complete geometry and display information.

This file holds XmlSerializer model classes for KML. The types at the end are bound to the Google Earth 2.1 namespace; the last one has north, south, east and west string properties. XmlSerializer matches elements by both local name and namespace. A 2.2 document with a LatLonAltBox in the opengis namespace therefore never binds to a 2.1 class. The serializer skips it silently and leaves the property null. That is why those values come back empty.

I could make the existing classes namespace-agnostic, but XmlSerializer gives no clean way to match any namespace. Reusing one class with an overridden namespace per document would also spread the problem across the callers. So I'm adding a parallel set of KML001-prefixed classes with the opengis 2.2 namespace fixed on both the XmlRoot and every XmlElement, except in KML001LineString. This follows the pattern the file already uses: one class per element per namespace, with every value kept as a string. KML001LatLonAltBox and KML001LatLonBox mirror the four-edge boxes. KML001LookAt carries longitude, latitude, altitude, range, tilt and heading. KML001Icon holds href. KML001LineString holds the raw coordinates string. KML001Style only needs its id attribute for now, and the attribute has no namespace, as is usual in KML. The 2.1 overlay model also needs an icon type, so KML002Icon gets href in the 2.1 namespace next to KML002GroundOverlay.

One thing I need to check: as I'm writing it, KML001LineString and its coordinates element carry the 2.1 namespace while every other KML001 class uses 2.2. If the LineString sits under a 2.2 Placemark, it won't bind. I should decide whether this is intended before relying on it.

Keeping values as strings matches the existing models. It avoids culture-dependent numeric parsing failing the whole deserialization, and callers already convert as needed. Missing optional elements, such as altitude or heading in LookAt, simply stay null, which the consumers should probably tolerate. The new types only matter once something references them. The KML001 container classes (Document, Placemark, GroundOverlay or Region) need properties that point at these types with matching namespaces, and KML002GroundOverlay probably needs an Icon property. Those still need a look in the related files.

Tests should deserialize a small 2.2 sample and assert that the box edges, every LookAt field, the icon href, the style id and the line coordinates come through non-null with the expected text. A matching 2.1 GroundOverlay sample should yield the icon href. A case with a wrong or missing namespace should show the property staying null rather than throwing, so the namespace binding is fixed in place.